Code elsewhere that works with characters does not build against the character instance type. It needs a saved form of the character, a table of preference texts and a check for moving toward an interaction. Also, the lowercase `entity` can disagree with the character's real entity.

Today the character instance class keeps `entity` as its own public field. It sits beside the existing `Entity` member, so the two can hold different values, and callers using the lowercase name may get a stale or unset entity. I will turn `entity` into a read-only alias of `Entity` rather than remove it. That keeps any callers using the lowercase name working, and there is then only one value to keep up to date. The catch is that nothing can assign through `entity` any more. Any writes to it probably need to be found and moved to `Entity`.

The other missing members are `SerializedGameObject`, `PreferenceInfo` and a generic `IsMovingToInteraction<T>()`. `SerializedGameObject` returns the instance itself, typed as `CharacterInstance`. `PreferenceInfo` is a readonly dictionary, created up front so callers never meet null. It maps a preference key such as "medical_care" to its display text. `IsMovingToInteraction<T>()` returns the default, false, for now. A test should check that `entity` always equals `Entity` and that `PreferenceInfo` starts out empty but not null.